Loading a mod can go wrong when the current map's rules leave out a building that other content still names. On map 0 with the vegetable garden (huerto) marked unavailable, a path that needs it and mod upgrades that list it in their updatesFrom should not break the load. A trailing blank line in a mod's replace file should not break it either. The game should then start without exceptions, and huerto should not exist. The mod's new building should keep its own model, the other upgrades should still be placed, and every path row should be listed in the goals panel.

The current mod-loading test starts a single game with "miMod" listed twice. It checks that the mod's building villaMod gets the last cid, that models come from the mod's OBJ files, that the evolution chains of cabanha and protoCabanha include the mod's entries, and that only one activated mod is recorded. It never tries a map whose rules drop a building that something else still refers to. It also never tries a mod file that ends in empty lines, and both are easy for a player or modder to produce.

The failure I want to guard against needs several things at once. The biome rules for map 0 mark huerto in mapUnable, the first path's needs start with a building requirement on huerto, and the mod's newBuildings file names huerto in updatesFrom, once as "huerto,after,casa" and once bare. When huerto is not loaded, any lookup of it by code name probably either throws or returns nothing that later code indexes into. That could shift the mod building's model or evolution slots, or drop rows from the goals list. I still need to check the rule loader, the replace/new-building parser and the goals panel builder to see where each of these lookups happens. Each one should skip a missing building rather than fail.

For the test, I keep the existing scenario but wrap it in its own using block, so that the first game is disposed before the second one starts in the same temporary root. For the second game I do not want to edit the real Resources folder, because that would leak into other tests. Instead I copy everything under StandIn.ResourcesRoot into a Resources folder inside the temp root. There I patch reglasBioma_0.json through System.Text.Json.Nodes, which lets me set mapUnable on the huerto entry and insert the extra need into paths[0] without rewriting the file by hand. Then I point StandIn.ResourcesRoot at the copy. The finally block must reset it to null next to streamingAssetsPath, or later tests would read the patched rules.

The mod files get the other two edits. I append "\n\n" to replace1.txt so the parser meets a blank line and has to treat it as the end rather than as an empty record. I also splice the huerto entries into the front of updatesFrom with a plain string replace on the existing array opening, which keeps the mod's real entries after them. The upgrades that do name existing buildings must still be placed, and that is why protoCabanha's evoluciona should stay villaMod then cabanha.

The assertions I want in the second game start with an empty StandIn.Exceptions and with cidString2Constru("huerto", false) returning null, so the building really is absent rather than loaded anyway. The Figuras3D entry behind villaMod's model should still be named villaMod, because a lookup that slips by one could hand it a built-in mesh. Finally, the number of children under repereLogro should equal listaLogruitos.Count plus the non-null entries of listaLogros. That count tells me the path rows whose need was dropped are still laid out and nothing is left half built.

Edge cases the fix has to respect include a missing building that appears both in a positional form with "after" and as a bare name. Several blank lines may sit at the end of a file. A path need may be the only reference to a building on that map. I only run map 0 here, since its rules file is the one I patch. Other maps and the other file edits that go with this probably need their own checks.